The service classes that talk to the backend each name the same things differently. The session lookup result is `sessionId` in one place and `session` in another, the account lookup is `getUserAccount`, `userAccount` or `accountRequest`, and the re-authentication result has a different name in every service. There are also locals that are assigned and never read. This makes the shared session, account and re-authentication flow harder to read and compare across services. The wanted outcome is consistent, descriptive names and no dead locals, with no change in behaviour.

In the calendar items service, `GetCalendarItems` calls `TryGetSessionId(0)` and `GetUserAccount(0)` and returns an empty list if either fails. It then builds a `CalendaritemsRequest` from the session id and the account's email address. On `SessionExpired` it calls `ReAuthenticate(retryCount)` and, if that succeeds, calls itself again with `retryCount + 1`. The names are the problem. `sessionId` holds a whole result object, not an id, so `sessionId.SessionId` reads oddly, and `getUserAccount` reads like a method. The retry stores its result in `calendarItemsResult` only to return it on the next line, and the catch block puts `ex.Message` into `message`, which is never read.

I'm settling on `sessionResult`, `accountResult` and `reAuthResult`, because they say that each holds a result with a `Success` flag. `sessionResult` is already the name in the manage account service, so this matches it instead of adding another style. The retry becomes a direct `return await`. The unused `message` local goes, and I leave the rest of the catch block as it is.

The same renames apply in the messages and manage account services. In manage account, the request variable `r` becomes `request`. In the push token code, the underscore-prefixed locals become plain locals, and the unused `updatePushTokenResponse` is replaced by a bare await. Nothing here should change behaviour. Tests should confirm that a failed session or account lookup still gives an empty list, and that `SessionExpired` still re-authenticates and retries with the count increased by one.